When a dynamic sample placeholder such as `<CM一般,電子,股價樣本,產業別>` cannot be resolved, GetData fails with an unhelpful error from a later step. It should report a clear failure that names the placeholder text. That way the error log shows which sample could not be obtained.

Right now the code switches on InvokeString[0] and calls one of the StockGroup overloads, which fills dynamicSql and returns dataTicker. When StockGroup fails, it returns null. The existing comment for "代號" says dynamicSql is then left empty and the Join further down throws. So the exception that surfaces comes from that later step and does not mention the placeholder. The same can happen for every branch, not just "代號".

I'll check dataTicker once, right after the switch, and throw an exception whose message is "動態樣本取得失敗:" followed by SordTxt. One check covers every case, so I don't have to patch each branch. The surrounding handler probably prefixes the message with "字串解析發生例外:" in the error log. I'll update the comment too. The test should pass a "一般" placeholder whose table has no sample table, and assert two things: GetData returns an empty result, and an ErrorLog entry ends with the full prefixed message.